Guild chat does not know about boss hunts. Suppose a player lands the kill that takes a hunt's last life. Reporting that kill to the guild throws a not-implemented error. Server chat entries for a boss death, a hunt starting or a guild gift are logged as unhandled and dropped. Guild members should see in chat who killed the boss and which bonus the guild won, when a hunt starts, and when someone sends a gift.

At present, PushBossHuntDiedEvent in ChatChannel throws NotImplementedException, so a last-life kill cannot be announced at all. When the chat is read, Read recognises "message", "activity" and "tier_change". Any other type reaches the "Unhandled chat entry type" warning and returns null. I'll have the push build a WWWForm the same way the other pushes do and send it through Send. It carries type "boss_died", the reward percentage and the reward type as an ItemType int. The percentage is a double, so I format it with the invariant culture. Otherwise a comma-decimal locale would send "1,5". On the reading side I add three more type checks before the warning. This keeps to the existing if-chain and avoids a restructure.

A "boss_died" entry fills ChatBossHuntEvent with the user name, the percentage and the reward type. I read the percentage with Guild.Number, like the hunt and tier data do, probably so that both int and double JSON values work. The reward type is cast from an int, which matches what the push sends. "hunt_started" only carries a difficulty and has no user. "gift" only needs the sender's name. These element classes and their locale strings also need to exist. A test should send a boss death and then read the same entry back, using a non-integer percentage under a comma-decimal culture. It should also check that each of the three new types builds its element and that an unknown type still returns null.